When missiles are upgraded, a new volley sometimes grabs a missile that is still flying. In the paired and quad missile modes only the first missile of each group is checked before the group is reused, so the other missiles get yanked back to the muzzle mid-flight. The three-way bullet spread has the same problem with its centre bullet. A group should be fired only when every missile or bullet in it is idle, so shots already in the air are never teleported or cut short.

Today FireMissiles walks Missiles in groups. In the double mode, when OrbMissile.number_of_missiles is 1, it steps j from 1 by 2 and uses slot i as the group's first index, and it decides the pair is free only by checking !Missiles[i].activeInHierarchy. The quad branch steps l from 3 by 4 and likewise tests only Missiles[i]. So if the first missile of a group has expired but a partner, j or k or l, is still alive, the code repositions and reactivates the live partner. The bullet fan has the mirror problem. It checks bullets[i] and bullets[j], but the comment says outright that the centre bullet l is reused even while still in flight.

The fix I prefer is to make each availability test cover every slot the body touches: i and j for pairs, i, j, k and l for quads, and i, j and l for the three-bullet spread. Another option is to check only the last slot, or to deactivate the whole group when its first member expires. But missiles in a group can die at different times, from hits or leaving the screen, so only checking all of them is correct. The cost is that a group stays locked until its slowest member finishes. That matches the documented rule that nothing fires when every group still has something in flight. The comments need the same update.

A test should fire once, leave one non-leading member of a group active, and fire again. It should assert that this member's transform is unchanged and that a different group, or none at all, is used. The same check applies to the centre bullet in the spread.